The Excel (XML spreadsheet) export breaks in two ways. When a record's change-history text ("QuaTrinhThayDoi") contains characters such as &, < or quotes, the generated file is malformed and will not open. The encroachment ("Xâm canh") column also shows "1" for almost every parcel instead of only the encroached ones, in both report sections that write it. The export should always open and should mark exactly the encroached parcels.

The export builds SpreadsheetML by concatenating strings into sw.WriteLine calls. Most cell values are plain, but dr["QuaTrinhThayDoi"] is free text and goes straight into a Data element. Any & or < in it produces invalid XML. I'll pass it through System.Security.SecurityElement.Escape, which is already in the framework and handles the five XML special characters, so no extra helper is needed. Other free-text cells probably deserve the same treatment, and I should check them, but this is the field that breaks the output.

The encroachment cell is written in two places, around the first detailed block and again in the nested block further down. Both use a condition that compares strdia_danho against "Xâm canh" four times with !=. The literals look identical here, and it is unclear whether they differ in Unicode form. Either way, the cell gets "1" whenever the string matches none of them, so almost every parcel ends up flagged. The bimcanh flag this method already uses probably holds the actual encroachment state. Using it in both places makes the two sections agree and drops the string matching. I still need to check how bimcanh is set for each row, especially inside the nested loop, so it isn't stale from a previous iteration. A test should export a row whose history text contains & and <, confirm the file parses, and confirm the column holds "1" only for encroached parcels in both sections.